In Player, the static lastCompleteMap and unlockedEpisode getters use a cryptic local named lc for the latest episode-and-progress pair. The availableHeroesCount getter also keeps a temporary list it never needs. Both make the unlock logic harder to read than it should be. Tidy these getters so the intent is clear at a glance, with no change in behaviour.

lastCompleteMap walks PPlayer.episodeProgress and keeps a Vector2 of key and value. It replaces it whenever a key is at least the current x and the progress is above zero, so it returns (0,0) if nothing qualifies. unlockedEpisode reads that vector, takes x as the episode index, and adds one when y reaches the episode's pathNodes.Count. Both hold the vector in a local called lc, which tells a reader nothing about the episode and progress pair. I rename it to lastComplete in both getters, matching the property it comes from. I keep the comparisons untouched: the >= on the key, the > 0 on the value, and the >= against pathNodes.Count. The only goal is readability, so no edge case should shift, including the all-zero case that leaves episode 0.

availableHeroesCount stores PItem.GetAll<PHeroCamp>() in a List only to read Count. Returning the count straight from the call does the same thing with less noise. The locals are private to each getter, so nothing else needs updating. A test should check that behaviour holds. Empty progress gives (0,0). The highest key with positive progress wins. Progress equal to the node count unlocks the next index. The hero count equals the number of PHeroCamp items.